The DoH hosts test in ServiceTests reads the saved JSON straight from the real app data folder to check for "Quad9". That ties the test to the file system and shared state. The test should check the save/load round trip only through the view model.

Right now the test adds entries and deletes one, leaving two in DohHostMappings. It then runs SaveDohHostsToJsonCommand and reads the whole file at CommonHelper.AppDataPath("DohHosts.json") with File.ReadAllText to check that it contains "Quad9". That assertion depends on where the app data path points under the headless test runner. It also touches a real user-level file that other tests or a local install may share. And it checks the serialized text instead of behaviour. The round trip after it already covers persistence: ClearAllCommand, then LoadDohHostsFromJsonCommand, then Assert.Single on the loaded mapping. A save that failed to write the entry would show up there.

So I am dropping the file-content assertion rather than redirecting the path or mocking file access, which would need changes outside this test. With it gone, the System.IO and XboxDownload.Helpers.Utilities usings are unused and go too. The test should keep pinning down that exactly one entry comes back after load. I should also check the later assertions on the loaded entry still cover what the "Quad9" check meant to guard.